Printing a 中陰表 from the old-record edit screen (frmOldEdit.PrintChuuin) does not give the Crystal report its values. The deceased's details, the temple's details, the date of death and first year, the ticked 中陰 rows, the anniversary years and, on the 別名 layouts, each row's alternate name and reading all need to reach the report. Unticked rows should print blank. Layouts without the first monthly day should leave the HG row empty. The 中陰表 is handed to families, so every layout must print complete and correct without prompting the user for parameters.

frmPrintSara opens a report in its Load handler after running a parameter routine chosen by caller and file. For the 中陰表 layouts reached from frmOldEdit.PrintChuuin, I have to supply that parameter set. The data comes from fields the caller fills: Kaimyou, Zokumyou, Meinichi, Seshu and the rest, ChuuinGappi, ChuuinWareki, NenDay and NenWeek, and two collections. clsChuuin holds clsFieldNames4 rows keyed by FID. clsNenki holds clsDeathAnniversary entries keyed by ID. Whether the caller really sets every one of these before opening the form still needs a look.

The layouts want overlapping sets. One version of the 中陰表 shows the first monthly day (月命日翌月枠付, 中陰枠付4). Another leaves it off (葬儀当日に済み2, 中陰枠付5/6, 中陰枠付8, 中陰横書枠付). The 別名 layouts also take DName and DNameKana per row. One method per layout, each building its own ParameterFields, would copy the same seventy-odd assignments five or six times. Instead I build one routine with an intKB flag: 0 keeps the HG row, 1 blanks it. The dispatcher keeps calling PrintChuuin2, PrintChuuin3, PrintChuuin5 and PrintChuuin6, so those stay as thin wrappers passing 1. The 別名 variant runs the base routine first, then reads CrystalReportViewer1.ParameterFieldInfo back and appends DName and DNameKana for the ten suffixes.

I keep names and values in two parallel lists and add all the ParameterFields in one loop at the end. The header block has exactly 20 entries, so row FID lands at 20 + FID*3 for the day name, day and weekday. I pre-fill all ten rows with empty strings, which gives unticked rows blank values rather than missing parameters. A missing parameter would make Crystal prompt the user. The offset 20 depends on the header count, so adding a header field later means changing that constant too. Anniversary names come from strNenki(da.ID) & "Year".

Some values need small rules. KaimyouKana is sent only when PrintfromKana is set. Seshu gets the TanzakuAtena suffix. PrintImg is the PrintImgboolean setting as a string. The DNameKana reading is blank when its DNameKanaboolean setting is off. Boolean.Parse throws if that setting is not a valid boolean. An FID above 9 or a Nenki ID above 26 would also throw index errors. Each routine catches exceptions and shows them under "パラメータ異常". If the base routine fails partway, the 別名 step probably works on an incomplete collection, and the user still sees the message.

Outside this file, frmOldEdit.PrintChuuin has to fill the shared fields. The Load dispatch has to send each layout name to the right routine, with intKB 0 for the two layouts that keep the first monthly day, and the 別名 routine for the 別名 layouts. Each .rpt also has to declare parameters with exactly these names, ChuuinDay7 through ChuuinWeekHG and 1Year through 130Year, and I need to check that.

A test should open each layout family and confirm no parameter prompt appears. It should check that a ticked row shows its three values under the right suffix and an unticked row prints blank. It should check that HG is blank when intKB is 1 but filled when it is 0 and ticked. It should check each anniversary year lands under its number, and that DNameKana is empty when its boolean is false.